The send and receive helpers in the Server namespace carry needless temporaries and nullable annotations. sendMsg copies a non-nullable parameter into a nullable local, and recieveMsg stores its decoded string in a local only to return it. Tidy both with no change in behaviour.

sendMsg takes a non-nullable string messaggio, assigns it to a string? named sent, encodes that with UTF-8, writes the bytes to the stream, and returns sent. The extra local adds nothing. Declaring it nullable also misstates the value, since it can only hold the non-null parameter, and passing a nullable into Encoding.UTF8.GetBytes may well draw a nullable warning. I will encode and return messaggio directly. In recieveMsg, the null return when bytesRead is 0 stays as it is. After that guard the decoded string is never null, so I will return the GetString result directly and drop the string? local recivedS.

Callers see the same results, so they need no changes. I am keeping the method names, including the recieveMsg spelling, because renaming would force edits elsewhere. A test should pin that sendMsg returns its input and writes exactly its UTF-8 bytes, and that recieveMsg returns null on zero bytes and the decoded text otherwise.